In the session relay code, the names for dead sessions and for the local path helper's argument are unclear. `ciphSessions`, `ciph` and `ck` don't say what they hold, which makes the pruning and relay loop hard to follow. Rename them to describe their role, with no change in behaviour.

The method takes a snapshot of `_sessions` under `_sessionsSync`. It collects every session that is not `Connected` or has a null `Path`. It removes those from `_sessions` under the lock, then relays to the rest of the snapshot whose trimmed path matches `sourceSockName`, case-insensitively, skipping `receiveSession`. The dead-session array is named `ciphSessions` and its loop variable `ciph`. The `trimPath` local function takes a parameter called `ck`. These names are unclear and hide the fact that these are sessions about to be dropped and a path string. I'm renaming them to `terminateSessions`, `session` and `path`.

This is purely a rename inside the method, so nothing else in the project should need to change. The `Except` call and the remove loop just need to point at the renamed array. Reusing `session` as the loop variable is fine because its scope doesn't overlap the later relay loop. Behaviour stays the same, so existing relay tests should pass unchanged. A useful check is that disconnected and pathless sessions are still pruned and skipped.